In a pie chart with a single series, legend symbols come out in the wrong colours when some slices are marked transparent. Those are slices the legend gives no item to. Every legend item should show the colour of its own slice, so readers can match each legend entry to the pie.

The legend draws each symbol by calling DrawSymbol with dataItemIdx. It does this in two places, once for each layout branch. With one series, dataItemIdx walks through PieSeries[0].PieSlices in step with the legend items. Slices whose Entry.UserColor is Color.Transparent get no legend item. Because the index is never moved past them, every later symbol picks up the colour of the slice before it. Before each of the two DrawSymbol calls, I'll skip forward while the current slice has a non-null Entry whose UserColor is Transparent. The fix applies only when PieSeries.Count == 1, since with several series the index refers to series and not slices.

One edge case needs care. The loop reads PieSlices[dataItemIdx] with no bound check. If the last slices are all transparent, it could run off the end. That is probably safe only if the item count matches the visible slices, and I need to confirm that. The threshold "others" item uses i == _WriterAreas.Length - 1, so it also needs a look. A test should build a single-series chart with a transparent middle slice and check that each legend symbol's colour matches its own slice.